Many TickerPlant_UI forms keep the window size to restore after the title bar or control box is toggled in an inherited field named `bd`. The name says nothing about its purpose, so readers have to trace every use to understand it. The field should have a descriptive name used consistently across all forms, with behaviour left exactly as it is now.

Right now the forms write `this.Size` into the inherited `bd` at load, in constructors, when a context menu opens and when a resize ends. The title toggle handler later assigns `this.Size = bd` to cancel the change in the non-client area that comes from toggling ControlBox. One form reads it as `base.bd`, which shows the field lives in the shared base form. The logic works. The trouble is only that `bd` hides its meaning, much like the equally opaque `z` next to it. I am renaming it to `m_objSavedWindowSize` so it follows the `m_` prefix style used elsewhere, as in `m_nGridViewStartYLocation`. I am not wrapping it in a property or adding helper methods, so this stays a pure rename with nothing that could alter timing.

Because the field is declared once in the base and used by many derived forms, the declaration and every read and write have to change together, or the build breaks. That covers `this.bd`, `base.bd` and the bare `bd`, plus comments and the XML doc that mention `bd`. The declaration itself still needs a look. No test should change. A check that toggling the title still restores the same window size would pin down that behaviour is unchanged.